On Linux under Mono, the "Buscador de claves y productos" and "Tutorial" menu items of frmPre_AltaInsMp no longer open anything. Mono no longer hands an address or document to the desktop's opener. Both links should open in the desktop's default browser, as they do on Windows.

Both menu handlers call System.Diagnostics.Process.Start directly on modPathUrl and on the YouTube tutorial address. On Windows the shell resolves these. Under Mono, Process.Start with a bare URL no longer goes to xdg-open, so the calls do nothing useful. The toolbar cases 30 and 32 in the other partial file have the same two calls, and frmPre_Presupuesto2 opens its PDF the same way.

I want one shared helper rather than a platform check in every handler. It keeps Process.Start on Win32NT. Everywhere else it runs xdg-open with the quoted path and UseShellExecute set to False. It returns the Process object. The PDF caller closes that object, so its Close needs a Nothing guard.

The menu handlers only need their calls swapped. A test should press toolbar buttons 30 and 32 and click both menu items, then check that the fake browser records modPathUrl twice and the tutorial address twice. The openers run independently, so the comparison has to ignore order.